In a submenu, pressing Start (or letting go of B) returns to the main menu, but that same press also triggers whatever the main menu's selected entry does, and the confirm sound plays twice. One press should only go back.

Right now the "back to main menu" check runs when menu != 0 and either B was held last frame and is now released, or Confirm is newly pressed. It sets menu to 0, calls arrow.Reset() and plays menuConfirmSound. The next check is a separate if, so on that same frame it sees Confirm && !wasStartButtonPressed still true. It then plays the confirm sound again and handles the main menu's selection, which arrow.Reset() has probably just moved to the top entry. A frame where A is newly pressed and B is released at once falls through the same way.

The smallest fix is to make the confirm handler an else-if on the back check, so any one frame does one thing. Checking menu == 0 in the confirm condition would not do it: menu is already 0 by the time that line runs. Adding an early return would also skip whatever code follows in this method, and I would need to look at that first. On menu 0 the back check never fires, so Continue and Confirm work as they do now, including the doneWithBoss first-confirm path. A test should press Start once inside a submenu and check four things: menu becomes 0, the arrow resets, the sound plays once, and no main-menu entry is activated.